When Max_Num_Bits_In_Bit_Editor is left at -1 ("no cap"), every bit width is passed to the bit editor, even widths it cannot represent. The bit editor only has 16 bits. Widths above 16 should always disable the bit editor, whatever the configured cap.

Today the disabling property returns true only when Max_Num_Bits_In_Bit_Editor is not -1 and Num_Bits exceeds it. With the default -1, a width of 24 or 32 stays enabled in the bit editor. The editor itself holds just 16 bits, so the upper bits can't be shown or edited, and the synced value may probably be wrong. The -1 sentinel says "no cap", but that was never really true, because the editor has its own built-in limit.

I'll add an unconditional Num_Bits > 16 check, joined by OR with the existing cap test. The -1 doc comment also needs to say that the editor's 16 bits are still the ceiling. A configured cap above 16 is therefore limited to 16 in practice, while a cap below 16 still wins. Exactly 16 bits stays enabled. Tests should cover three cases: Num_Bits 17 with cap -1 is disabled, 16 with -1 is enabled, and 24 with cap 32 is disabled. The callers that keep the editor at 0 when it is disabled probably need a look too.